The status-effect tests build their effects as blank instances, so they check code paths rather than the effects the game actually ships. When a shipped asset is misconfigured, they still pass. The tests should exercise the real status effect assets, set up the way the character skills use them, so that broken shipped effects get caught.

The shared helper EnemyScene.Effect currently makes a fresh ScriptableObject.CreateInstance and sets only hasDuration and effectDuration. Every test then fills in whatever fields it needs by hand. In the Sculptor shield test, that means creating an inactive GameObject named "Shield" and assigning it as shieldPrefab. The test passes whether or not the real ShieldBuff asset has a working prefab.

I am changing Effect so the caller passes a resource path. It loads the asset with Resources.Load and clones it with Object.Instantiate, which is probably how the skills clone their effects. Mutating the clone in a test then cannot touch the loaded asset. Here I load "CharacterData/Sculptor/ShieldBuff" and drop the hand-made prefab. The duration argument stays at its default, as before.

Every other caller needs a path too. KitBranchScene.HarmlessDebuff should load the Alchemist assets by type name and zero their damage. The test should pin down that the shipped shield still grants its protection and the hero's health behaves as expected. A null load would fail at the clone.